The integration UI cannot run where the Windows user32 and comctl32 libraries are not available. Any form that touches window drawing, scroll positions, list-view item placement or drag images fails as soon as it makes one of those native calls. The UI should start and work on such a platform. Drawing on a window's context and placing list-view items must keep working. Scroll-bar and drag-image calls may become harmless no-ops, since they only affect appearance. Callers should keep the same method names and signatures so no form code has to change.

Every member of NativeMethods today is a DllImport extern into user32.dll or comctl32.dll: GetWindowDC, ReleaseDC, GetScrollPos, SetScrollPos, InitCommonControls, the ImageList drag family, ImageList_Destroy, ImageList_Merge, and two SendMessage overloads. Where those libraries do not exist, the first call to any of them throws at runtime, so the form fails rather than degrading. I want to keep every signature exactly as it is, so that callers compile and behave unchanged. Only the bodies become managed code, built on System.Drawing and System.Windows.Forms.

Only three of these calls do something the user would miss. GetWindowDC/ReleaseDC give callers a device context to draw on. The ref-Point SendMessage overload is used to set list-view item positions, which is why I match on LVM_SETITEMPOSITION32, 0x1000 + 49. The rest are cosmetic: scroll bar positions and drag-image feedback. The other SendMessage overload, documented as scrolling a text box caret, falls in the same group.

For the window DC I take Graphics.FromHwnd(hWnd) and call GetHdc on it. That Graphics has to stay alive until the matching ReleaseDC, so I keep it in a static dictionary keyed by the hdc. ReleaseDC looks the hdc up, removes it, calls ReleaseHdc and disposes the Graphics, then returns 1. For an hdc it never handed out it returns 0, matching the native failure value instead of throwing. I could create the Graphics inside ReleaseDC or skip the bookkeeping, but then the hdc would not be tied to the object that owns it and would leak or be released wrongly. The dictionary assumes calls come from the UI thread, which fits how these forms use it, though that is worth confirming. For item positions, Control.FromHandle gives me the ListView, and ListViewItem.Position is the managed equivalent of that message. I only act when the control really is a ListView and the index is below Items.Count; anything else returns 0 without effect.

The no-op bodies need return values that keep callers on their existing failure paths. GetScrollPos and SetScrollPos return 0. InitCommonControls returns true, since WinForms already sets up its controls. ImageList_BeginDrag, DragMove, DragEnter and DragLeave return false, and ImageList_EndDrag does nothing. ImageList_Destroy returns false, and ImageList_Merge returns IntPtr.Zero. Callers that merge image lists and then pass the result to BeginDrag or Destroy probably get a zero handle. They still need a look to confirm they don't dereference it or treat it as a valid image list. With DllImport gone, the InteropServices using is no longer needed. I need Collections.Generic for the dictionary and Windows.Forms for Control and ListView.

The summary comment should say these are managed implementations, which calls are real and which do nothing, so nobody later wonders why dragging shows no image. Other files probably need adjusting in the same pass to build and run on this platform. Those should be checked separately, and the enum added to MonitorSet for the grid columns is part of that wider effort.

A test should pin down the following. A GetWindowDC followed by ReleaseDC on a real form handle returns 1. A second ReleaseDC on the same hdc, or one on an unknown hdc, returns 0. SendMessage with LVM_SETITEMPOSITION32 on a ListView moves the indexed item to the given Point. An out-of-range index or a non-ListView handle leaves things untouched and returns 0. Calling the drag and scroll functions does not throw and returns the values described above.